The host-and-join lobby test reads the joined player's name through a long find-then-get-component chain inside its wait condition. That is verbose and unlike the rest of the test code. The check should use the test's usual component lookup so it reads consistently.

The joiner test hosts a game, starts a second copy named "Joey", and then waits with RunUntil until the "Lobby/Canvas/Players/Player 2" text reads "Joey". Right now the condition calls GameHost.Find on that path, then GetComponent<TMPro.TMP_Text>(), then reads .text. This is a two-step lookup written inline inside a lambda that is polled repeatedly. I believe the test base already has a generic Find<T> helper that takes a path and returns the component directly, so I'll use Find<TMPro.TMP_Text>(path).text instead. That keeps the assertion in the same style as other lookups and hides the GameHost detail.

One edge case is polling before the Player 2 entry exists. With the current chain, a null from GameHost.Find would throw on GetComponent. Whether Find<T> handles a missing object more gracefully still needs a look, so I won't count on it. Nothing else needs to change: the assertion message, the Start Button click and the CanStartGame wait all stay the same. The test should still pass once the lobby shows "Joey".